ProductKeys cannot be told apart row by row. It has no identifier and no ordering value, so keyword records cannot be edited, deleted or listed in a chosen order. Admin screens need a stable key and a sort value for each keyword.

Right now ProductKeys is described as a keyword projection with no Id. It carries the category label (Icon) and the delimited ColIds and ProductIds strings, which lookups split rather than join on. Without a key, anything that edits or deletes one keyword can't address a single row. Without a sort field, listings have nothing to order by except insertion order. I'll make it a real entity. I'm adding an Int32 Id and an Int32 Sort at the top of the Fields region, and I'm updating the class summary so it stops claiming there is no Id. I'm leaving the delimited-string layout as it is. Reworking ColIds and ProductIds into join tables is a bigger change than this needs.

The backing table and the mapping probably need matching Id and Sort columns, and an existing table may need a migration. Whatever queries this class still needs a look in case it relied on having no key. A test should add two keywords and check that each gets a distinct Id. It should also check that Sort survives a save and reload.